The training and retraining paths in this file read the train data but never open the output file. Anything written during training has nowhere to go, or is left unflushed. Both paths need to write their output file and close it cleanly. The segment locator tests compare that output against expected results.

Both training routines here follow the same shape. They check a status, return 1 on failure, complain "No Training Data" when gd.bm_order is empty, and loop over the input. At the end they close gd.InstreamR. Nothing in either path calls MyRecognition.OpenOutputFile, so gd.Outstream is probably either unset or a stale stream from an earlier run. The open routine elsewhere now uses File.Create rather than File.OpenWrite, so a shorter run no longer leaves old bytes at the tail of the file.

I will open the output file right after the existing status check and use the same early return of 1 when the open fails. I will close gd.Outstream next to InstreamR inside the try, and do the same in both routines so that train and retrain agree. One edge case remains. If an IOException fires before the close, the stream stays open, just as InstreamR does today. I also still need to check where the other error returns leave the stream. The segment locator tests should pin down that output is written after both train and retrain.